When the pre-add or pre-update check on an operation IO property throws, we only show an error in the status bar. The add or update may still go ahead depending on the event state, so bad data can be saved. A failed check should stop the operation, just as a failed validation does.

Right now, in both the add handler and the update handler, the inner catch shows the translated DORBEFEN_AddError or DORBEFEN_UpdateError text, plus the exception message, as a short error in the status bar. It never calls SetBubbleEvent on that path. The comment in the add handler says outright that whether the add proceeds is left to the base event state. So a check that crashes partway can let the add or update through, which defeats the point of the check.

The fix is to call SetBubbleEvent(false) right after the status bar message in both catches. That cancels the operation explicitly and does not rely on the default. The add comment changes to say the add is cancelled. The outer catch blocks stay as they are. A test should force the inner check to throw for both add and update and then confirm that bubbling is false and the error text shows. It should also confirm that a passing check still lets the operation through.